The two ticket-printing methods, Piaojuprint and Kuandidan, create a report object for each print job and never release it. Over a working day, repeated printing leaves report resources held. Each print should free its report when it finishes, including when printing fails.

Right now both Piaojuprint and Kuandidan construct a report instance (shouyijiezhangA5 and kljdz), bind it to the "v_shouyi_kaidan" table, call PrintToPrinter, and return. The instance is left for the garbage collector. These report classes probably hold on to unmanaged engine resources and temp files until they are closed. At a counter that prints tickets all day, that is likely to add up until the report engine refuses to load more. If SetDataSource or PrintToPrinter throws, for example because the table name is missing or the printer is unavailable, nothing cleans up either.

So I am wrapping the existing body of each method in try/finally and calling rp.Close() and then rp.Dispose() in the finally block. The printing logic stays as it is. I am using explicit Close plus Dispose rather than a using block because Close is the documented step for releasing the loaded report, and Dispose alone may not do that. A test should confirm that a print still sends all pages, and that after a thrown exception the report is still closed.